The power line geometry wrappers (node, link, whole line), the link line and the power line template cannot be created or copied from managed code. There is no public way to build a new empty one, and their Clone methods depend on copy constructors that do not exist. Geometries coming back from native code as power line nodes, links or lines, or as several entity types, produce null wrappers instead of typed objects. Callers need to construct these objects and get clones that keep their runtime type and own an independent native copy.

Each of GSOGeoLinkLine, GSOGeoPowerLineNode, GSOGeoPowerLineLink and GSOGeoPowerLine overrides Clone as `new X(this)`, and GSOPowerLineTemplate.Clone does the same. None of these classes has a constructor that takes an instance of itself, so Clone has nothing to call. The classes also have no public parameterless constructor and no constructor that wraps a native pointer. Without that last one, the geometry factory's switch cannot map GeometryType.PowerLineNode, PowerLineLink or PowerLine to a wrapper, and those types fall to the default branch, which returns null. The same gap exists across the entity family: group, box, sphere, frustum variants, fountain, frame animation, particle and others. I am filling that in alongside these classes so the factory can name every type it needs.

For the power line geometry classes I give each one three constructors. One is an internal constructor taking a native pointer and a bClone flag, forwarded to the base. The copy constructor is internal and passes the source's m_pGeometry with bClone true, so the base probably makes its own native copy rather than sharing the pointer. The public parameterless constructor allocates the native object with Module1.@new, runs Construct, passes bClone false, and sets m_bDisposable to true because the wrapper now owns that memory. The base pointer type has to match the real parent. Node and link line go through GSGeoEntity*, matching GSOGeoEntity's new pointer constructor, while link and power line pass GSGeometry*. That suggests they sit directly on the geometry base, and I should confirm it before building. I am not adding a public default constructor to GSOGeoLinkLine, only the copy and pointer constructors that Clone and the factory need.

GSOPowerLineTemplate is not a geometry, so it manages its pointer itself. The default constructor allocates and constructs a GSPowerLineTemplate. The copy constructor calls the native Clone only when the source pointer is non-null, so copying an already released template yields an empty one instead of dereferencing null. The release helper, acgz, runs Destruct, frees the memory, and nulls the field, so a second release does nothing. I still need to check that the finalizer or Dispose path actually calls it.

Inside the classes, the copy constructors read geometry.m_pGeometry from an argument of the same type, which private protected already allows. Some existing code, though, reads the field across sibling classes. GSOGeoPowerLine passes a link's m_pGeometry into a native call, for example, and protected-style access does not allow that. I am therefore widening m_pGeometry to internal. That keeps it out of the public surface while letting wrappers in the assembly pass each other's native pointers. The other option, an internal accessor on every wrapper, adds noise for no gain. A few files also use a self-referential `using GSC = GSC;` alias. Replacing it with a plain `using GSC;` is probably needed so that Module1 and the GSC-qualified native types resolve in the new constructors.

Beyond these classes, the entity subclasses each need the same three-constructor set, and GSOGeoEntity needs its own copy and pointer constructors so subclasses can chain through it. The factory needs a case per geometry type. The particle and spark cases cast to GSGeoFXParticle and GSGeoFXSpark, and those casts must match whatever pointer type those wrappers' constructors accept.

Tests should check several things. Clone on each power line class returns the same runtime type, not the base. Cloning yields a distinct native pointer, so disposing the original leaves the clone usable. Default-constructed objects report their expected geometry type. The factory returns typed wrappers rather than null for the power line types. Releasing a template twice, or cloning a released one, does not crash.